Code in "030 DOMINIO/clsArquivo_Dominio.cs" and "030 DOMINIO/clsIDominio_Nota_Terceiros_Antes_de_Segmentar.cs" refers to enum members like CTe, Proprio, Terceiro and EmissaoTerceiros. The Blocos_Entrada enums name these values differently, so that code does not compile against them. Those names should resolve to the existing values.

In this file, one enum names the CT-e document kind ConhecimentoTransporteEletronico, alongside entries such as Outros = 36. A second enum names the emission origin EmissaoPropria and Terceiros = 1. The legacy callers in 030 DOMINIO use other spellings for these same values. clsArquivo_Dominio.cs uses CTe, Proprio and Terceiro. clsIDominio_Nota_Terceiros_Antes_de_Segmentar.cs uses EmissaoTerceiros. Renaming the members would break current callers. Editing every legacy file is wider than needed. So I add alias members that are set equal to the existing ones. That gives no new numeric values, and whatever serialization works from the numbers stays as it is.

Enum.ToString and Enum.GetName become ambiguous for values with aliases, so I should check whether any code prints these enums by name. The same kind of alias is needed in the sibling enums across Blocos_Entrada and the SPED enums. A test should check that each alias casts to the same integer as its original. It should also confirm the legacy files compile.